Buying a skin or levelling a stat for one hero in the shop currently applies to every hero in a fresh save, because the seeded heroes share the same skin and stat entries. Each hero's purchases and stat levels should belong to that hero alone.

When the save is seeded, SaveManagerDataReader gives each hero a new list for skins and stats. The SkinCloudData and CharacteristicData objects inside those lists are the same instances for every hero, though. So marking skin 1 bought on hero 0, or raising hero 0's first stat, changes hero 1 too. Because the objects are shared in memory, this is probably visible in the same run that seeded the save, before any reload would split them. Rebuilding after load would not help that first run. The fix is to copy each entry per hero at seeding time, copying name, price and isBought for skins and name, skin and level for stats. The same loop also walks Heroes, and null sheet rows leave null slots that it would throw on, so I drop the nulls first.

In the shop test I am pinning the isolation. After hero 0 buys skin 1 and levels health, hero 1's skin 1 must still be unbought and its first stat level must still be 0. The test checks this in the session that created the save, and hero 0's own assertions stay as they are.